Exporting a stored certificate request by a bare container name does not respect the reader the user picked on the card object. It should open the container on that reader. When that reader holds no card, it should raise a Win32 error with the native smart-card status, not return a misleading empty result. Asking for a key spec the container lacks should still just return null.

ExportRequest takes a container name and a KeySpec. For a spec the container has, it returns the length-prefixed request text; for a missing spec, it returns null. I probably resolve a bare container name without the chosen ReaderName, so the call may reach whatever card the system picks rather than the reader the caller set. Failures while opening the container probably also collapse into null, which looks the same as "no request stored". I want the bare name qualified with ReaderName before it is opened. Only the "not found" outcome should map to null. Any other failure should surface as a Win32Exception carrying the native code. This matches how the import path now checks NCryptSetProperty results and throws.

The test needs to pin down three cases. First, a missing spec still gives null, even after one of the container's key files is deleted in the test card folder. Second, after ReaderName is set to a reader with no card, exporting an existing request throws. Third, that exception's NativeErrorCode is SCARD_E_UNKNOWN_READER (0x80100009), not NTE_NOT_FOUND.